Two small glitches in the memory search form. If the user clicks the search button again while the 2-second "Scan Starting" message is still up, the search starts again instead of stopping. Separately, editing name cells can fire the name-cell keypress handling several times per key. Both should behave once and predictably.

Right now the start path spins up a thread that calls funcLabMessage and only sets booMemSearchRunning to true after that call returns. funcLabMessage invokes onto the UI thread and sleeps there for 2 seconds, so the flag stays false for that whole window. A second click reads false and goes down the start path again. I will set booMemSearchRunning before starting the thread and keep only the message call inside it. The flag is then true before the click handler returns, so the next click takes the stop path. I can't see any use of the flag being false during the message that I need to keep. The thread is still needed so the handler itself doesn't block.

In the editing-control handler for colName, the code adds SearchNameControl_KeyPress every time a cell is edited and never removes it. DataGridView reuses its editor, so the handler piles up. I will unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first edit is fine. I'm not moving the handler into a one-time setup, because other columns probably share the same editor and should not get the handler. Tests should check that a second click during the message stops the search, and that one key press after several name edits reaches the handler once.